Three things go wrong around moving and deleting dies. First, when wires are hidden, moving a die with Project Properties and applying leaves a stitch's end at its old place instead of on its pad. Second, typing DeleteComponent with a name that matches no die is refused, but the window loses the die that was selected. Third, deleting a die while the Stitch Manager is open leaves that die's pad names in its two pad boxes, so the manager still looks ready to add a stitch to a pad that is gone. All three should behave correctly, and the tests should check them.

Stitch end points are refreshed from the pads in the stitch drawing routine, using GetPadX, GetPadY and GetPadEdge. Today that refresh sits inside the branch that only runs when Project.Options.DDWires is true. The "Wires" command probably toggles that option. So with wires hidden, a die that is moved and applied keeps stitches whose cbp2x and cbp2Y still point to where the pad used to be. The fix is to do the refresh before the DDWires check, since the pads are drawn just before either way. The offsets themselves can stay inside the branch. I prefer this to refreshing the stitches from the apply path, because the drawing routine already owns this and any other caller that moves a die is covered too.

For DeleteComponent, the command clears ProjectProp.ComponentList and refills it from Project.Die before matching the name. Clearing the items drops SelectedIndex. When no name matches, the function returns False and leaves the list with nothing selected. I will remember the index before the rebuild and set it again on the refused path. On the success path, the existing logic picks the remaining die, so I leave that alone. Restoring the old index is fine there because the list is rebuilt with the same dies in the same order before anything is deleted.

For the Stitch Manager, SyncList sets TmpStitch from the surviving stitches and reloads the list, but it leaves Pad1 and Pad2 as they were. After U1 is gone, "1a" or "1" can still sit in the boxes. I will empty both boxes in SyncList, as the form's Load does. The add button probably follows the box contents, so it should end up disabled, but the test should check that rather than assume it.

There is an edge case in the wires test. It must restore Wires=True afterwards so the later steps, and the Cancel check on the die height, run in the usual state. Moving the die by -500 brings it back, which also shows the end tracks the pad both ways.

The tests need three checks. In the apply test, with wires off, the stitch end must equal the pad's CX and CY after ProjectApply. In the delete test, when run from the window, DeleteComponent=NOPE must return False and SelectedIndex must still be 1. In the stitch test, the pad boxes are filled with "1a" and "1" before U1 is deleted. Afterwards both must be empty and AddStitchBton must be disabled, and then StitchOK must still bring back no stitch of U1.